The input-form test does not yet check the lesser-used members of the scripted form object. These are ConvertToLatestVersion, GetHwndByName and InvokeContextMenu. Scripts that call them need predictable results for a field that exists, a field with no window, and a name that does not match any field. Without a test, a regression in any of these would go unnoticed.

Today the test opens the address form, fills fields, and checks that "Ort" is still "München" in storage before Save. It never touches ConvertToLatestVersion, GetHwndByName or InvokeContextMenu. I add one Js assertion before the Save call so it runs on the same live form. It calls ConvertToLatestVersion first, which should not throw. Then GetHwndByName("Ort") must be greater than 0, because a real text field should have a handle. GetHwndByName("Bild") must return 0, probably because the picture field has no handle of its own in this client. InvokeContextMenu("Notizen", 7) must return true, and InvokeContextMenu("Fehlt", 7) must return false for the unknown name.

I place the assertion before Save on purpose. The existing checks afterwards still expect "Augsburg" after Save, so none of these calls may change the pending contents. Passing there proves that. The other tests get similar coverage of their own less-used calls, so this is part of a wider sweep. No production change should be needed unless the calls misbehave.